When CheckTargetCard marks the cards on the owning side as targets, it also marks the hero card. The hero should never be a target of this effect, so it must be left unmarked while every other card on the field still gets its target flag set to true or to false as before.

CheckTargetCard loops over Field.Instance.m_CardList. Depending on flags such as player_flag, it sets a target mark on every card on the owning side, setting it true or false so that cards whose cost has risen above the level lose their mark. The loop never checks a card's position. So the hero card, whose Info.Position is CardInfo.POSITION.HERO, gets treated like any other card and can be marked.

The simplest fix is to skip hero cards at the top of the loop with a continue, before any flag logic runs. That keeps the player and target branches unchanged and means I don't have to add the same check to each branch. One effect is that the hero's mark is no longer written at all, not even reset to false. That is fine only if the hero never picks up a mark from anywhere else, and I still need to check that. A test should confirm that the hero stays unmarked whatever player_flag is, and that non-hero cards are still marked or cleared based on their cost against the level. I'll also update the method's comment to say it covers non-hero cards.